Reading HART items that route through the Modbus data source behaves badly. The same tag can end up in the request parameters more than once. The overall Read reports the status of the internal write rather than the status of the actual data read. And if that read produces no result, the code crashes on a null value. Read should reflect whether the data was actually obtained, and it should never throw in that case.

Today the tag loop builds a HartParameter for each tag and always appends it to this._Request.Parameters. If the method runs again, or the same tag name appears twice, the parameter list collects duplicates. I'll check for an existing entry with Parameters.Find(tag.Name) and add only when it returns null. That keeps the first value and avoids building a separate dedupe structure. I still need to confirm that Find matches by name the way I expect.

In the per-item branch, result comes from this.Write(...), and the following _HartDataSource.Read into resultModbus throws its status away. So a failed Modbus read still returns the write's status. Worse, resultModbus.Value is dereferenced unconditionally, which raises a NullReferenceException when the read yields nothing. I'll assign the read's return to result so it becomes Read's return value, update the comments to match, and guard the dereference so a missing result adds an item with a null Value. One consequence is that a failed write is now masked by a later successful read, and with several items the last one's status wins; that probably deserves a follow-up. Tests should cover three things: a repeated tag yields one parameter, a failing Modbus read surfaces its status, and a null resultModbus produces a null value rather than an exception.